Test method names across the test suite open with requirement codes such as A2, A8, A9, L1, L2, M6, O2 and S1_S2. These codes mean nothing to anyone who does not have the requirements table to hand. They clutter test runner output. They also go stale whenever a requirement is renumbered or merged. Each test name should read as a plain sentence about the behaviour it checks, without the code in front. The rename must not change what any test exercises. The goal is a readable, self-describing test list that stays correct over time.

Every test method in AccountTests carries a requirement prefix. Examples are A2_named_connections_are_pin_encrypted..., the three A8_ methods about stream status and reconnects, the two A9_ formatter tests, and the L1_ and L2_ tests for login and the trader diary. The rest of each name is already a full sentence describing the behaviour, so the prefix adds no information about what the test checks. It only links the test to some outside numbering. The same pattern runs through ConnectionTests, ListingsTests, ClusterTests, RenderingTests, OutsideCallersTests and SettingsTests. Some of those prefixes are compound, like S1_S2_, so I am treating this as one suite-wide cleanup, not a change to one file.

I could move the codes into xUnit traits, such as a Trait attribute per requirement, so they can still be filtered. That keeps the mapping, though, and the mapping is what rots. Nothing in these tests reads the prefix at runtime, so I am simply dropping it. Where the remaining text begins with a lowercase word, I capitalize the first word. So A8_a_stream_connecting... becomes A_stream_connecting..., and A8_repeated_reconnecting... becomes Repeated_reconnecting.... That way the name starts like a sentence.

The edge cases are mostly about names colliding or reading badly once the prefix is gone. Within AccountTests, the stripped names stay distinct from one another. Across the suite, RenderingTests ends up with An_exported_theme_imports_with_every_colour_it_had and SettingsTests with Exported_themes_import_as_user_themes.... They live in different classes and still read differently, so there is no clash. I also need to check that nothing refers to these methods by name. Possible places are test filters in scripts or CI config, documentation that cites a test, and a requirements traceability file. I still need to search the project for any of those and update them.

The bodies stay untouched. That includes the Fact and Theory attributes, the InlineData rows on the PnL formatter theory, the Pin constant and the TestHost setup. So the rename changes no behaviour. The only visible difference is in how runners and reports list these tests.

No new test is needed, because the existing ones still pin down the same behaviour. The check is that the suite builds and discovers the same number of tests as before, and that every one passes under its new name. Passing confirms that no method was lost, and that no data row was detached from its theory during the rename.